Meals that the meal editor saves as suitable for both sexes (通用) do not show up when registering a client. The editor stores that choice as applysex 3, but the registration side only treats applysex 0 (or a null value) as "for either sex". As a result, these meals are missing from the meal tree for both male and female clients, including the pinyin search. A meal picked for a client is also rejected as the wrong sex. Meals marked 通用 should be offered and accepted for every client, just as unset ones are.

Every place in this class that decides whether a meal suits a client's sex compares applysex against a fixed set. IsRightMeal counts tc_meal rows where nvl(applysex, 0) is in (0, sexId). GetMealViewToTreeList and GetMealViewToTreeListByPYM give MealList the same "in (0, ?)" fragment. GetMealViewToTreeListByDt filters a meal tree that is already loaded, using "APPLYSEX = 0 or APPLYSEX = " + sexId. So a meal is shown and accepted only when its applysex is null, 0, or exactly the client's sex. The meal editor writes 3 for 通用. That value never equals the client's sex, so such a meal fails every one of these checks.

I could remap the stored value instead, either by having the editor write 0 or by converting existing 3s to 0 in the data. But data saved by the editor already carries 3, and changing that is not the job of this class. The smallest fix that is also consistent is to treat 3 the same as 0 in each of these four filters. All four need the same rule; if I fix only some, the tree would list a meal that IsRightMeal then refuses, or the reverse. In the SQL fragments I add 3 to the IN list and leave the sexId parameters and their order alone, so the bound values in MealList keep their positions. In the DataTable filter expression I write "APPLYSEX in (0, 3)", which the row filter syntax supports.

Edge cases: a null applysex in SQL still becomes 0 through nvl and so stays allowed. In the in-memory filter, a DBNull APPLYSEX matched neither 0 nor sexId before this change, and that stays the same. Whether the loaded tree can hold nulls there still needs a look. The meal-type rows with PARENTID -1 go through the same filter, so I should check what APPLYSEX they carry. The doc comments should say that 0 or 3 means 通用.

A test should cover IsRightMeal for a meal with applysex 3, expecting true for both sex 1 and sex 2. It should also check that a meal for the other sex is still rejected. Finally, both the tree queries and GetMealViewToTreeListByDt should include 通用 meals for each sex.